Several statements in the print-header drawing code of the Omd_Class namespace end with a stray doubled semicolon. These are the assignments that place the title rectangle's X or Y before each header string is drawn. The extra semicolon is an empty statement. It does nothing, but it looks like a typo, clutters the code and can draw analyzer or style warnings. It also makes readers wonder whether something was meant to follow. I want those lines to end normally, with the printed output left exactly as it is today.

The header printing routine builds each title cell the same way. It sets recTitle's width to intWidth and its height from m_fonHead's height on the print page graphics. It places the cell at intLeft horizontally and at a Y computed from m_douPrintTop plus iHead, with m_intHeadHeight and iHeadGap added for the second header row. Then it calls DrawString with m_fonHead, m_sbrDraw and sfDraw, and advances intLeft. In several of these blocks the assignment to recTitle.Y carries a second semicolon after the first, "; ;". The same happens in one later block where recTitle.X is reset to the ceiling of m_douPrintLeft at the start of a new row.

C# treats that trailing semicolon as an empty statement. It compiles, and it changes neither the computed coordinates nor the order of drawing. So there is no printing bug to chase. The problem is only readability and tidiness. The pattern repeats because these blocks were probably copied from one another, so the typo spread with them.

The fix is to delete the second semicolon on each affected line and leave every expression untouched. The Math.Ceiling calls, the int casts, the sums involving iHead, m_intHeadHeight and iHeadGap, and the later recTitle.Y increment all stay as they are. The duplicated blocks invite a broader refactor into a helper that draws one header cell. I am deliberately not doing that here. It would mix a behavioral risk into what should be a zero-risk cleanup, and it deserves its own review.

Edge cases are essentially nil. An empty statement only matters when it becomes the body of an if, while or for, where it would silently swallow the intended body. None of these occurrences follow a control-flow header. They sit after complete assignment statements, so removing them cannot change which statements run. I should still search the rest of the file for other "; ;" occurrences I might have missed. I should also check that none of them sits in a position where removal would change semantics.

No other files need to change. A test here would be a regression check that the printed header layout is identical before and after. Rendering a print preview, or capturing the recTitle rectangles passed to DrawString for a known font and margins, should show the same X, Y, width and height values for every header cell. The build should also come out clean, with no new warnings.